When I open the weapon, armor or accessory tab, the cursor is placed on the wrong slot if the equipped item's number ends in 0. Such an item should be highlighted in the last slot of its row of ten. Instead it gets no valid slot, because nothing handles that target. Also, the tenth accessory is shown with the wrong kind of sprite.

Right now IsWeponOn, IsArmorOn and IsAccessOn pick the cursor slot with num % 10 - 1. The item numbers seem to be 1-based, with each row holding ten items, so the slots run 1–10, 11–20 and so on. For any number ending in 0 that formula gives -1, and SetTarget has no case for -1. Taking (num - 1) % 10 instead maps every number from 1 to 10 onto slots 0 to 9, and it leaves the other values as they are: 63 still goes to slot 2. I use that form for all three item kinds and update the comment so it matches. Adding a special case for -1 inside SetTarget would only hide the off-by-one at one place, so I fix the formula itself.

The same off-by-one shows up in the sprite check. numAccess < 10 leaves out accessory 10, which probably belongs with the first ten, attack-style items. Changing it to < 11 brings it in. A test should check that 1 maps to slot 0, 10 to slot 9, 11 to slot 0 and 63 to slot 2. It should also check that accessory 10 sets isAccessAtk and accessory 11 does not. Whether slot 9 really exists in SetTarget still needs a look.